The node-walking code in the collection's clear routine and its snapshot-array getter uses one-letter locals (e, l, o, i). These are hard to read and clash with the l-prefixed local naming used elsewhere. They should get descriptive, prefixed names, with no change in behaviour, so the traversal logic is easier to follow and review.

Right now the clearing loop starts with e at First. For each node it copies e into l, advances e to e.Next before calling l.Invalidate(), and then fires l.OnRemoved(this). The order matters because Invalidate nulls Next. The snapshot getter allocates an array sized by Count under the lock, fills it by walking o from First with an index i, and returns the array after the lock is released. Both loops work. The trouble is that e means "current node" in one member and "the array" in the other, and l and o tell the reader nothing.

I'll rename to lItem and lPrev in the clear loop, and to lArray, lIndex and lItem in the getter. These match the prefix style the pair lookup code elsewhere is also moving to. This is a pure rename, so the order of reading Next before Invalidate and the locking must stay exactly as they are. The existing comments still apply. A test should confirm that clearing still invalidates every node and raises Removed for each one, and that the snapshot still returns all nodes in list order.